When the mouse rests over one of the three icons on the action guide, the pinned image's "delete this image", "quick save" or "save as" command should run. The lookup of that command is fragile and should follow the image menu's real structure.

When timer1 stops, the guide checks which of pictureBox1–3 holds the cursor, hides itself, and clicks the matching item in pop.ImageTool. Today it finds that item with Items.Find(name, true)[0], a recursive search by name across the whole menu. That works only if each name is unique and can be reached by the search. It also takes the first match without checking, so a missing item throws an index error that does not say which menu was wrong. Probably the menu has grown, since the guide's width also changes, and a tree-wide name search no longer feels dependable.

I'll give each target its parent top-level menu ("삭제" for delete, "save" for both saves). I'll index that item, cast it to ToolStripMenuItem, and click the named entry in its DropDownItems. This is the same path the new ImagePopTest Click helper uses, so the guide and the tests reach the menu the same way. If either name is renamed, the failure is immediate and local: a null or cast error. A test should hover each picture box and check for the matching result: the pop is disposed, the next-numbered file is saved, or the save dialog opens.